With the stethoscope in remote mode, touching the mannequin's dots several times in a row and then lifting the stethoscope does not reliably stop the sound on the mannequin: it keeps playing. Resetting the selected pathology has a similar problem. Only the local player stops, while the mannequin's dot and the sound going to the computer's other devices keep playing. A trainer who lifts the stethoscope or clears the pathology expects silence everywhere. Both actions should stop the sound on the mannequin and on every player, however many touches came before.

In the auscultation service, ResetSelectedPathology clears Auscultation.SelectedPathology and calls SoundPlayer.StopSound(), and that is all. A comment even admits that ManyDevicesSoundPlayer keeps playing. Nothing is sent to the mannequin, so the dot that was sounding stays on. In the touch handling, the WinLocal and WinRemote branches stop the current player and play the current dot's sound. They never touch the `count` variable, which probably tracks consecutive touches. My guess is that once `count` grows past some point, the later lift message no longer produces the stop command. That would explain why a lift after a run of touches goes silent on the wire.

The fix for the lift is to set `count = 0` right after a sound starts playing, in both the WinLocal and the WinRemote branch. Each new playback then begins a fresh sequence. I prefer this over loosening whatever condition reads `count`, because that condition probably exists for a reason elsewhere in the loop. Resetting the counter at the point where a sound actually begins keeps its meaning intact. For the reset, ResetSelectedPathology should send DefaultSoundNumber to the mannequin, which I expect is what becomes the "000" auscultation command. It should also stop both SoundPlayer and ManyDevicesSoundPlayer, and the outdated comment goes.

Since a pathology can now be cleared more readily, I also want SetLightState and the enabling branch to use `Auscultation?.SelectedPathology`. That way a missing Auscultation returns or skips instead of throwing. The early return at the top of ResetSelectedPathology stays as it is, so resetting when there is nothing to reset still does nothing.

The test should build a WinRemote AuscultationService against the started program and mark two dots, the pulmonary and aortic valves. It selects the heart-in-front type and the "Норма" pathology, then alternates six touches between the two labels, waiting each time until CurrentDot matches. A lift message must then produce CreateAuscultation("000"). A second part uses the registered IAuscultationService. A touch should send "062", and ResetSelectedPathology should send "000". The test file needs the Auscultation and Infrastructure domain namespaces for AuscultationType and PlayingSoundType.